Some local names in the procedural sound synthesis code say the wrong thing. In the ambient rumble generator, the variable holding the gust modulation rate (1.4–3.2 Hz) is called `damp`, though nothing is damped. In the sweeping tone generator, the pitch glides from a higher start frequency down to a lower end one, but the two values are called `baseF` and `peakF`. A thud sample also declares a zero placeholder that is overwritten at once. The names should match what the values do, and the output audio must stay exactly the same.

In the rumble generator, `damp` is drawn as 1.4 + 1.8 × Rand() and is used only as the frequency of the `gust` sine, 0.7 + 0.3 × sin(t·Tau·damp). It is a rate in Hz, and the nearby comment already says "gust rate". The real damping in that function comes from `Decay01(t, 1.9f)`. Anyone reading `damp` would go looking for a decay constant that isn't there. I'll rename it to `gustHz`, so the unit and its role are both visible where it is used.

In the tone generator, `baseF` is about 1320–1700 and `peakF` about 560–700. The pitch comes from Mathf.Lerp(baseF, peakF, Pow(k, 0.55)), with k clamped from 0 to 1 over 0.8 s, so the sound starts at the higher value and ends at the lower one. "Peak" reads as the maximum, which is backwards. "base" is also used in the rumble function with a different meaning, as the body sine frequency. I'll rename them `startF` and `endF`, which describe the glide without implying which end is higher. I considered `highF` and `lowF`, but `highF` already names something else in the rumble function and the two functions sit close together, so start and end is clearer.

The thud sample declares `var thud = 0f;`, advances `ph`, and then assigns `thud` from the sine. The placeholder value is never read. I'll fold the declaration into the assignment and keep it after the phase step, so the order of operations stays the same.

The key constraint is that the audio does not change. Each `Rand()` call advances the LCG state, so the number and order of calls must stay exactly the same. Only identifiers change, and every expression keeps its operands and order. The renamed variables are locals, so nothing outside their methods refers to them. A useful check is to render each generator with a fixed seed before and after the change and compare the sample buffers for exact equality. That pins down both the RNG sequence and the arithmetic.